The headless host always runs the game as if it were on Android, so there is no way to exercise the desktop code paths, such as steering with the arrow keys, from the command line or from tests. Let the host run as a chosen runtime platform, defaulting to Android so existing runs and tests behave as before, and choosable with `--platform` (for example `--platform OSXEditor`).

Today `Program.Main` parses `--seconds`, `--seed`, `--data` and host inputs, then calls `Start(data, seed)`. `Start` resets the engine, seeds it, registers the scenes and loads the first one. Nothing sets `Application.platform` there, so game scripts that branch on the platform probably always take one path; a desktop-only behaviour like arrow-key steering cannot be reached. I will add a `platform` argument to `Start`, defaulting to `RuntimePlatform.Android` so existing callers keep working, and assign `Application.platform` after the reset and seed but before `Scenes.Register` and `LoadScene`. That ordering matters because scene scripts may read the platform while they start up. A reset that clears it after the assignment would undo it, so I still need to check whether `Engine.Reset` touches it.

In `Main` I parse the value with `Enum.Parse` using case-insensitive matching, so "OSXEditor" or "osxeditor" both work. An unknown name will throw `ArgumentException`, which the existing `FormatException` handler does not catch. That is acceptable for a developer flag. A test should call `Main` with `--platform OSXEditor`, tap Play, hold `RightArrow` and check that the bull moved right (local x greater than 0).